Two checks in the role idle and stop logic compare against bare numbers: role state 0 and object type 5. A reader cannot tell what those values mean. The checks should read in terms of the named role states and scene object types, and behave exactly as they do now.

Right now the idle code casts `role.GetRoleState()` to int and compares it with 0 to decide whether the role is busy and the timer should restart. The stop logic compares `destRole.GetObjType()` with 5 and always calls `StopAnim` for that type. Other types are cast to ISceneRole and stopped only when they are not playing their enter-room animation. The numbers carry meaning the code never states. I have to assume state 0 is `enumRoleState.enumWalkRole_None` and type 5 is `enumSceneObjType.SCENE_OBJ_PET`, and I should check the enum definitions to confirm that before relying on it.

I am replacing the literals with those enum members and leaving the control flow alone. For the role state I compare the enums directly rather than through ints. Because `iObjType` is already an int used further on, I cast `SCENE_OBJ_PET` to int rather than reworking that variable. The comment gets updated to say it is a pet. If the enum values match, behaviour does not change at all. A test should confirm that a pet always stops, and that a role in the none state does not restart the idle timer.